When an activity or fragment starts, the test host sets its current screen to a pager page, on top of the fragment that started. That page may not be the tab in front. Tests then act on the wrong tab view model, which matters for the new goals tests that switch between status tabs. The host should report only the fragment that actually started.

Today the FragmentStarted hook and the activity-start path both go through ShowFragment. It shows the fragment's screen and then also shows whatever fragment is last in that fragment's ChildFragmentManager that has a screen. For a pager that is only the latest page created while the view was built. A pager probably keeps neighbouring pages alive, so the last one need not be the selected tab. That guess is why the host's Current can point at the wrong tab. I drop the guess and call ShowScreen on the fragment's own screen in both places. In the FragmentStarted handler I pattern-match with `is Screen screen` so FragmentScreen runs once rather than twice. Pages that start on their own still reach the host through that same hook.

Tests can no longer assume Current is the front page after a tab view opens. The schedule helpers therefore read the page's view model from the top activity's child fragment managers, and they only open the schedule when Current is not already a ScheduleTabViewModel. The past-tab assertion uses that lookup too. The goals tests should confirm that after switching tabs, the page they find has the requested GoalStatus.